After an enemy lands a hit, its follow-up special action should be either running about or taunting (idle is excluded), but it only ever taunts. Separately, when an enemy's current target is removed from its threat list, it should switch to whichever remaining actor has the highest threat. Instead it switches to the first actor with any positive threat, so enemies chase the wrong target.

In the special-action choice in `AI`, the hit branch rolls `UnityEngine.Random.Range(_specialActionWeight[1], _specialActionWeight[last])`. The weights are probably cumulative thresholds: idle, then run random, then provocate. Starting the roll at the run-random threshold puts every roll past it, so only provocate can come out. The comment also claims the roll falls between the run-random and provocate thresholds, which matches this wrong behaviour. The lower bound should be `_specialActionWeight[0]`, the end of the idle band. The loop still starts `index` at 1, so idle stays excluded, and rolls now fall into the run-random band or the provocate band. I'll fix the comment with it.

In `THREAT_ACTOR`, when the removed actor is the current target, `FindIndex` runs a predicate that raises `ttValue` as it scans. But `FindIndex` stops at the first match, so it returns the first positive entry. Using `FindAll` with the same predicate visits every entry. The last element it keeps is the first one holding the largest threat. Because the comparison is strict `>`, ties go to the earlier entry. If nothing is above 0, the existing fallback to `_threatList[0]` still applies. An explicit max loop or a sort would also work, but this keeps the predicate as it is.

The test should roll many times under a fixed seed and expect exactly run random and provocate. It should then set threats so that the player at 10 comes before a wolf at 15 and an elite at 40, remove the elite, and expect the wolf. Under the old lookup, the first positive entry, the player, would have been chosen instead.